When a grid cell edit writes a value that the row refuses, such as text that is not a number or a value rejected by the table's validation, the error is swallowed. The edit then looks stored and a changed event fires for a value that was never written. Failed writes should reach the commit path and not be reported as stored. Also, repeated edits with the combo box column should not pile up duplicate scroll handlers.

In the combo box column's value-setting path, the branch that writes directly into the DataView wraps all of its work in a try with an empty catch. That work is reading the old value, assigning dv[rowNum][MappingName], deleting the extra 'new' row when source.Count exceeds count, and calling source.Refresh(). Any exception from the assignment, such as a type conversion failure or a ColumnChanging handler throwing, disappears. The caller then treats the write as successful. I'll drop the try/catch so the exception propagates to Commit. Commit presumably turns it into a false commitOK, and the after event there now fires only on success. A consequence is that a failed assignment also skips the new-row cleanup and the refresh. I accept that because nothing was stored.

Separately, each time the combo box is shown, the editor adds DataGrid_Scroll to the grid's Scroll event, so handlers accumulate over repeated edits. Unsubscribing first keeps exactly one subscription. Tests should type a non-numeric value and a value that ColumnChanging rejects, then assert that neither is reported through CellValueChanged and that the stored value stays unchanged.